The forest-harvesting configuration presenters name their controller constructor argument after an unrelated module ("fetil…"). The "Nenhum" presenter calls it fetilNenhum, and this also appears in the SkidderManual and HarvesterManual presenters. This misleads anyone reading the code or the dependency-injection wiring. Each parameter should be named for the controller it actually receives, with no change in behaviour.

Today the constructor of ModeloApresentacaoConfiguracaoColheitaFlorestalNenhum takes a ModeloAplicacaoControladorColheitaFlorestalNenhum named fetilNenhum. It passes that value to the base ModeloApresentacaoConfiguracaoColheitaFlorestal and stores it in the read-only property of the same type. The "fetil" prefix is unclear here and has nothing to do with harvesting. The same name was copied into the SkidderManual and HarvesterManual presenters, and FellerManual and ForwarderManual use fetilFellerManual and fetilForwarderManual. I'll rename the parameter here to nenhum and make the matching renames in the sibling presenters: skidderManual, harvesterManual, fellerManual and forwarderManual.

This is a pure rename. The type, position and forwarding to base stay the same, so constructor resolution by type in the container should not be affected. Callers passing the argument by name would break, which is probably unlikely, but it is worth a quick search. While in the forwarder presenter, I'll also rename NavegarParaNavegacaoHarvester to NavegarParaNavegacaoForwarder, because it pushes the forwarder navigation screen. No behavioural test is needed. A successful build and the existing tests that construct these presenters are enough.